Taking a photo on the cook lab page moves the animated strip back to its resting position afterwards, even if it was somewhere else when the photo was taken, such as partway through its slide or moved down. Once the photo is done, the strip should return exactly to where it was. The screen should also not be left rendering to the temporary capture texture after it is released.

The capture coroutine moves animatedAnchor to (0, -10, 0) and hides the coin, top-left and top-right anchors. It renders through uiCam into a temporary texture, then undoes all of this. For the strip, the undo writes startAnchorPos, which is the resting position recorded during setup with z forced to 0. That value is only correct when the strip is at rest. If the photo is taken while the strip is displaced or mid-animation, it snaps to the rest pose and loses its actual state, including any non-zero z. Separately, the restore clears uiCam.targetTexture and destroys the texture, but RenderTexture.active is never cleared. It probably still points at the released target if it was set for the pixel read.

I will store animatedAnchor.localPosition in a local just before the anchor is moved, and write that value back during the restore. I considered updating startAnchorPos instead, but the slide-down animation relies on it and expects it to stay the fixed rest pose with z at 0. The setup comment should then say only that the slide-down uses startAnchorPos. I will also set RenderTexture.active to null next to the targetTexture reset. A test should take a photo while the strip is away from rest and check that its localPosition is the same afterwards, and check that RenderTexture.active is null once the coroutine finishes.